The app-server transport tests check login and wrong-password handling, but nothing checks that a terminal going offline is reported. When a device disconnects on the app server, clients that refresh their state should raise a disconnect event for that device. A test should guard this.

The existing app-server tests log a client in and check login errors. None of them follows a terminal's connection state across refreshes. I want a test for the path where a refresh sees that a terminal has dropped off and raises OnDeviceDisconnect on TransportInformatorObj with that terminal's serial id.

The test first sets the terminal's StateChangeDate a minute in the past and logs in. It then subscribes to the disconnect event, filtering on Terminal.SerialId so that events for other devices are ignored. It calls RefreshState once to establish the connected baseline. Next it sets IsConnected to false, moves StateChangeDate to now, and refreshes again. The date bump matters because the refresh probably compares change dates and might otherwise skip the unchanged entry. Delivery may be asynchronous, so the test waits on a ManualResetEventSlim with the shared Wait timeout rather than asserting straight away. No production code needs to change unless the test fails.